Treasure boxes in a multi-slot drop lose their slot offset. A later reassignment overwrites each box's default position with the base TreasureBox position, so they stack on one spot. That reassignment also touches the slot even when no box was created there. Each box should keep its slot position, and empty slots should be left alone.

Right now, after the box for slot iNum is set up, the code reads the TreasureBox params from SubPartyData.GetParam with index 1 into pos, rot and scale. It then writes them straight into m_dropBox[iNum].defaultPos, defaultRot and defaultScale. The existing comment says this runs after Load and without the slot offset. So whatever per-slot position the box had is replaced by the shared base position. The block also dereferences m_dropBox[iNum] whether or not the box was created above. When that slot is null, this probably throws.

The fix is to add dropPosList[iNum] to pos before assigning and to guard the assignment with a null check on m_dropBox[iNum]. I could delete the reassignment entirely. I keep it because it still refreshes rot and scale from the params, and the comment notes it runs after Load has already run. The offset is added to pos before the null check, so pos includes the slot offset for anything later in the method that reads it; that is worth checking. A test should cover two things. First, each created box's defaultPos should equal the base position plus its dropPosList entry. Second, a slot with no box should pass through this block without throwing.